Connector credentials such as Jira API tokens and Azure DevOps access tokens are saved in the database as base64 text, which any reader of the database can turn back into the token. They should be encrypted at rest, while onboarding, Jira writeback and Azure DevOps comments keep working.

Today `JiraOnboardingService.UpsertProject` writes `credential_secret` as base64 of the UTF-8 token. `JiraWorkItemWritebackService` and `AzureDevOpsWorkItemCommentService` reverse this in their `DecodeSecret` helpers, catching `FormatException` and returning null so that a bad value shows up as missing credentials. I want the ASP.NET Core data protection stack to encrypt the token on write and decrypt it on read. The writer and the readers must use the same purpose string, or `Unprotect` fails. So I register data protection once at startup and expose a single `IDataProtector` built with one fixed purpose. Each service then takes that protector through its constructor instead of taking the provider and choosing its own purpose. The `DecodeSecret` helpers stop being static and catch `CryptographicException` in place of `FormatException`.

Rows that already hold base64 secrets will no longer decrypt. They will read as null and be reported as missing credentials, so those connectors need their credentials entered again. The default key ring location probably also needs a look, because keys that are lost on restart or differ between instances would make every stored secret unreadable. Other onboarding paths that write secrets probably need the same protector. A test should check that a token written by onboarding is read back unchanged by the writeback and comment services. It should also check that an undecryptable or legacy base64 value gives null rather than an exception.